The player that the test scene builder assembles for Level1 has no wobble particle, unlike the player in the real level. Once the player falls far enough to become dizzy, the wobble probably reaches for it and fails. Tests of the fall, dizziness and respawn states need the scene's player to carry it.

The Level1 builder gives the player dot its advanced settings, the ground and crouch masks, a shadow child, two feet and a Respawn with its fall height. It never sets `wobbleParticle`. I expect `PlayerDot`'s wobble, the `StartWobble` that `Fall` now cancels by name on `PlayerDot.instance`, to play that particle system. If so, any test that lets the wobble fire hits a null reference. I could guard the field in `PlayerDot` instead. The real player always has the particle, though, so a guard would only hide a broken setup. I'd rather make the built scene match the level. I add a "Wobble Particles" child at (0, 1.8, 0), roughly above the head, with a `ParticleSystem` on it, and assign that to `wobbleParticle`.

A test should let the player take a long enough fall to go dizzy and check that the wobble runs and its particles play without error. It should also check that a respawn during a fall cancels the scheduled wobble.